The event handler that builds the one-line descriptions for same-day race announcements is hard to read. The helper for the scratch/exclusion announcement is named with "avoid", so it reads like something to steer around rather than a horse withdrawn from a race. Several comments also begin with bare ticket numbers that tell a reader nothing. I want the naming to say plainly that this is about scratches and exclusions, and the comments to keep only their explanation, without ticket tags. Descriptions, log output and behaviour must stay exactly as they are.

For a MeetingAnnounced event, the description switch in PredictionEventHandler calls BuildAvoidDescription. That method checks whether the event data is an IEnumerable of AV records and takes the first one. It trims the horse name, falling back to "?", and looks up the reason with GetJiyuName. It labels the entry 出走取消 when DataKubun is "1" and 競走除外 for any other value. The result is the race info, horse number, name, type and reason, followed by BuildOthersSuffix for the list count. When there is no usable record, it returns the generic "出走取消・競走除外" text. The logic is fine. The trouble is the vocabulary. "avoid", "avoids" and "avoid.BaName" do not match what the records are, and the fallback string and the inline comment both already speak of scratches and exclusions.

I am renaming the method to BuildScratchDescription and its locals to scratches and scratch. I am not rewriting or reorganising the method. A purely mechanical rename keeps the risk close to zero: the pattern match, the IReadOnlyList reuse-or-ToList, the FirstOrDefault null check and the DataKubun comparison all stay exactly as they are. The method is private, so its only caller should be the MeetingAnnounced arm of the switch. I'll still search the project for any other reference, such as a reflection-based test or a doc mention, before relying on that. I'm leaving the switch mapping itself, and the other arms for jockey change, weather, course change and weight, alone.

The second part is comment hygiene. In this handler that means the "#1655:" prefix on the warning for when JV-Link is unavailable, the "(#1652)" in the summary for consuming pending events, and the "#1653:" note beside the consumption log. Each comment already explains itself once the number goes. The same tidy-up applies across the related services: the sync serialisation gate, the telemetry environment provider, EventService, SyncService and the sync coordinator. I'll keep the cleanup to comments and doc text. Some log message strings, such as the EventService and SyncService warnings, still carry "(#2230)". Those strings are runtime output that someone may be grepping for, so changing them is a separate decision and not part of this work.

There are no behavioural edge cases to reason about, because no condition, string literal or control flow changes. The cases that matter are the ones the method already handles: a non-AV payload, an empty sequence, a null BaName, DataKubun "1" versus any other value, and a list longer than one that triggers the others suffix. All of them should produce byte-identical output.

Tests should pin down the description produced for a MeetingAnnounced event whose data is a list of AV records. They should check both the 出走取消 and 競走除外 labels, the trimmed name with its "?" fallback, and the suffix when there are several rows. They should also check that the generic fallback string appears when the data is null or empty. If tests already cover these strings, they should pass unchanged. If not, adding them now makes the rename verifiably behaviour-preserving.